Code that reacts to grid cell edits cannot tell a paste from a user typing, so pasting a block of rows can set off per-edit logic on every cell. Grid code also has no shared way to ask how the selection looks: nothing, a single cell, one whole row, several whole rows, or something else. Callers need both answers so paste-driven updates and selection-sensitive commands behave correctly. The paste answer must stay right even when a paste fails partway through.

Today the paste routine starts at grid.CurrentCellAddress and walks the clipboard lines. For each row it stops at the end of the grid or at the new row, then writes each tab-separated value into the cell. An empty string becomes DBNull.Value, and anything else is converted with Convert.ChangeType to the underlying type of the cell's ValueType. Each assignment to cell.Value fires the usual change handling, and no handler can tell that a paste is going on.

I will add a public IsPasting property with a private setter. It is set to true before the row loop and cleared in a finally block. Convert.ChangeType can throw on a bad value, so without the finally the flag could stay true after a failed paste. A single flag is enough here because pasting is synchronous on the UI thread. I will not raise paste-begin and paste-end events. Handlers already react to the value changes, so they only need to check the flag. The loop body itself stays as it is.

Separately, GridUtility gets CheckState(GridDataBoundGrid), which returns the new GridSelectionState. It returns None when no cells are selected and SingleCell for exactly one. With more cells selected, it returns SingleRowSelectedAllColumns for one selected row, AllColumns for several, and Other otherwise. Tests should check that IsPasting is true inside a cell-value handler during a paste, and false afterwards, including after a conversion exception. They should also cover each CheckState outcome, especially one cell inside a fully selected row.